The mapping layer wrappers expose more than the supported workflow needs. A map or scene only ever gets layers that were built in managed code and added to it. Layer view states are only ever reported as active. Yet the code still carries a layer factory path, a table back-reference on feature layers, view-state error details and extra status values, and replace/remove/clear syncing on the layer collection. None of this is exercised. The layer surface should be trimmed to what is actually used, matching the trimming of graphics, images and map/scene types, so there is less untested API to keep correct.

Right now `Layer.CreateFromCore` branches on its `create` argument. With no factory it looks up an existing wrapper through `CoreWrappers.Find`. With a factory it calls `CoreWrappers.GetOrCreate`. Every `CoreLayer` in this model is made by a `Layer` constructor, so a wrapper is already registered. I'm told the callers pass no factory, so the `GetOrCreate` branch is dead. I'll make the method always use `Find` and keep the signature so callers don't change. The comment should say why the lookup is enough. Deleting the parameter would also work, but it would touch every call site for no behavioural gain.

`FeatureLayer` stores its `FeatureTable` and also sets `featureTable.Layer = this`. Only the table-to-layer link is needed, so I'll drop the layer's `FeatureTable` property and keep the assignment. Anything reading `layer.FeatureTable` will stop compiling, which makes the break easy to find.

`LayerViewStatus` lists `NotVisible` and `Error`, and `LayerViewState` carries an `Error` built from the core message. Only `Active` is reported, so I'll reduce both and make `CreateFromCore` just cast the core status. One edge case: if the core ever reports another value, the cast gives an undefined enum value rather than failing. A test should check that an active core state maps to `Active` and that a null core state gives null.

`LayerCollection` overrides `SetItem`, `RemoveItem` and `ClearItems` to mirror changes into `_coreLayers`. Trimming these leaves only `InsertItem` syncing. After that, replacing, removing or clearing through the collection changes only the managed list. The core list keeps the old layers, and the two can drift apart. I need to check whether any caller, or a view that reads the core list, does any of those three things before dropping them. The comment must say plainly that only adds reach the core.

The same trimming runs through `GraphicCollection`, `GraphicsOverlayCollection`, `Graphic.Symbol`, `RuntimeImage` and the shared `GeoModel` base. The rest of the project still needs a build to catch leftover uses of the removed members.